Every test run leaves a pile of stray PlayerPrefs files scattered in the system temp directory, and nothing ever cleans them up. Test prefs should stay together in one place that each new run starts from empty, so old runs don't pile up.

Today World.Load falls back to Path.GetTempFileName() when no prefs path is given. DataTests and several MenuTests also call it directly to get a prefs file they can reuse across restarts. Each call creates a uniquely named empty file in the shared temp directory, and nothing deletes it. Over many runs these files pile up among unrelated temp files, and there is no way to tell which ones are ours.

I'll give World a single folder under the temp path. Its static constructor wipes and recreates that folder once per test process. A helper returns a Guid-named path inside it. I clear the folder at start-up rather than at exit, so the last run's files stay around to inspect and no teardown hook is needed. Unlike GetTempFileName, the helper only names a path and does not create the file. So I need to check that World.Fresh and the prefs loading cope with a file that does not exist yet. The direct callers in DataTests and MenuTests switch to the helper, which lets them drop their System.IO import. The existing restart tests should pin this down: prefs written under one path must be read back on the next Load with the same path.